Tidy up the expression-translation helper in the designer plug-in. It stores values in temporary variables that only get returned or assigned once, and one region header has a typo: "通方法" should read "通用方法". It should read cleanly, and its behaviour must stay exactly the same.

The context-building method creates an ExpTransContext in a local `expressionContext` and returns it on the next line. The locale-description method declares `desc` as `string.Empty` and then overwrites it at once with the result of `TranslateFormula(expContext, formula)`. Neither temporary adds anything. The `#region` label "通方法" is missing a character and should say "通用方法". This is part of a wider cleanup of the designer plug-ins, which also renames vague locals such as `str`, `fm` and `operEumList` and fixes the misspelled `expresssionBak` variable.

I return the constructor result directly and initialise `desc` from `TranslateFormula` at its declaration. The existing early returns stay: null when `formId` is blank, and an empty LocaleValue when the context is null. The LCID still comes from `ctx.UserLocale`. Only the region label text changes, not its boundaries. Behaviour is identical, so a test only needs to confirm that a known formula still gives the same translated LocaleValue and that the null and blank-input paths are unchanged.